The intro cinematic has no test coverage. Nothing checks that "Cinematics.Intro" still loads through the engine with its expected frame count and layers. Nothing checks either that a keyframe layer rejects keyframes that run backwards or sit beyond the layer's lifetime. Regressions in cinematic data or in keyframe validation could slip through unnoticed. Tests should pin both behaviours down.

The test class already builds UI windows through the engine and checks their controls, so cinematics fit the same pattern. I want one test that creates an Engine with a null argument, as the existing tests probably do, and fetches "Cinematics.Intro" via GetEntity<Cinematic> and GetSafeValue. It should assert the result is non-null, that TotalFrames is 1590, and that Layers is non-empty. I need to confirm 1590 against the intro's data before I rely on it. Checking only that layers exist, rather than an exact count, keeps the test from breaking on harmless edits to the layers.

The second test exercises VerifyKeyframes directly on an ImageLayer, with no engine involved, so a failure points at the validation logic alone. I build two layers, each with Lifetime 215. One has a keyframe at 219, past the lifetime. The other has frames going from 100 down to 50. Both should throw InvalidOperationException. I still need to check that VerifyKeyframes really throws that exception type. I also want each case on its own layer, so one violation can't hide the other. This needs new usings for System and the Cinematics namespace. No production code changes.